Choosing a PvP opponent from the main menu marks the fight as started but never takes the player into the level. Today only the server's answer to the fight button's request loads the loading scene and then the level scene (or the manga first, in the tutorial), so a PvP fight just sits on the main menu. Any level begin that finishes should enter its level the same way. Separately, the server's level sync message is received and ignored, so per-level state from the server (progress, events and the like) never reaches the map.

Right now the level-begin answer handler reads whether LevelBeginRequest was succeeded and then sets it failed no matter what. Failed is the "done" state here. The handler calls LevelGeneralLogicV2.StartLevel, and only if the request had been succeeded does it set the level process file name and call Application.LoadLevel: the manga scene in the tutorial, otherwise the loading scene variant for the aspect category. A chosen PvP fight also ends with LevelBeginRequest failed, but nothing acts on that, so the PvP tests had to load the game level scene by hand.

I'll move the scene entry out of the network handler into the main menu tab's update. When it sees LevelBeginRequest failed, it sets the request back to idle, picks the same scene by the same rules, and returns, so both the server answer and a PvP choice go through one path. The handler then only marks the request done, and only when it was succeeded. Otherwise the tutorial's own request, sent at the end of the manga, would now set failed and make the main menu load scenes a second time while the first load is already underway. Resetting to idle keeps the entry from firing again on the next frame. A refused PvP opponent never sets the request failed, so the player stays on the main menu and sees the dialog.

HandleSyncLevelData currently returns without doing anything. The packet needs to deserialize its flag and its per-level arrays, and the handler should pass them to MapGeneralLogicV2. Level lookups that still read the static map metadata should probably read the map logic's level list instead; which ones need that still needs a check. The tests should confirm that an accepted PvP opponent reaches the game level within some frames, and that a refused one leaves the main menu loaded with the dialog showing.